The execute() override on this WoodlandAlliance action still returns the Il2CppSystem enumerable type, while the other Canis action overrides now return System.Collections.Generic.IEnumerable<Canis.actions.Action>. The override must match so the project builds and action sequences enumerate consistently.

This override of execute() in the tuber.canis.actions.WoodlandAllianceActions namespace is declared to return Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. The same signature is moving to the managed System.Collections.Generic.IEnumerable across the codebase: MarquiseDeCat, Vagabond, cost actions, SetupPlayers, ReturnFunds and others. C# requires an override's return type to match the base declaration or, since C# 9, to derive from it. If this class keeps the old type, it probably no longer overrides the base member, so the build fails. The fix is to change the return type only.

The body is left alone. It takes the object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and sets up an IntPtr* for the native call, so I still need to check that whatever it hands back converts to the System interface and is not the Il2Cpp wrapper. A Il2CppSystem-to-System conversion is probably needed at the return point. A test should call execute() on this action and confirm it enumerates the same follow-up actions as before.